Finishing a live in a work pays work stars wrongly and the result screen misreports them. The ranks map to the wrong star counts. The "stars to next reward" figure is the gap between two reward thresholds, not what the player still needs, and it can fail when no threshold lies above the current count. The next reward item is never shown either. Stars should follow S = 3, A = 2, B = 1, below B none. Reaching a threshold should deliver its reward to the present box. The result should show the stars still needed and the next reward, and the player's work grade should be correct once they are back on the schedule.

In the rhythm game result code, GetRankToStar counts a star for each of C, B and A that the rank reaches. That only works if LIVE_CLEAR_RANK values rise with better ranks, and the old comment itself notes this is the opposite of WORK_RESULT_TYPE. The wanted scale is S = 3, A = 2, B = 1 and below B none, matching WorkResultTypeUtils.ToStarCount, so I count from S downward. mNextNeedStarCount subtracts curRewardMst's WorkGradeCount from the next reward's threshold. That reads curRewardMst, which is null when no threshold lies above curStarNum, and it isn't what the label means anyway. I subtract nextStarNum, the stars held after the play, so a threshold of 10 with 7 stars gives 3.

The result UI sets only the count today. When mNextStarRewardMst exists, it should also pass the reward's type, id and count to SetNextReward. When there is none, ShowOffReward should hide the reward area rather than leave stale content. The server side needs a look too. Adding stars has to grant every reward whose threshold is crossed, into the present box. Repeating a rank that is no better than the work's best must add nothing, and PlayerDataManager.WorkGrade must reflect the new grade after the result.

I'm extending the existing three-live test rather than writing a new one. Live 0 is an S and lives 1 and 2 are Bs. work_grade should go 3, 4, 4. The StarCount label should read "1" and then "2", against the thresholds 4 and 6. The consumable presents should be item 1 after the first clear and items 1 and 3 after the second. Once the schedule screen is back, PlayerDataManager.WorkGrade should match the server grade.